The WorkbinsSizeManager finalizer can throw a NullReferenceException when MinSizeLeft, MinSize or MinSizeRight was never set. An exception on the finalizer thread can bring down the process, so finalizing a partially initialized manager must not fail.

The finalizer of WorkbinsSizeManager casts MinSizeLeft, MinSize and MinSizeRight to INotifyPropertyChanged and unsubscribes its handlers from each. If any of those properties is null, for example because the object was finalized before they were assigned, the `as` cast gives null and accessing PropertyChanged throws. The same would happen if a value does not implement INotifyPropertyChanged. I still need to check where these properties are assigned and subscribed to see how often they can be null in practice.

I want each unsubscription guarded on its own, so a missing property does not stop the others from being detached. Checking each property against null before the cast covers the reported case and keeps the existing handlers and their order unchanged. Checking the result of the `as` cast instead would also cover values that do not implement the interface, which is worth considering. A test should construct a manager, leave one or more of these properties null, and force finalization to confirm that no exception is raised.